The 3D report classes are named with bare numeric suffixes such as `_009` and `_032`. Nothing in those names says which design standard or model each report belongs to. The DIN 4149 3D reports for dimensioning results, eigenform images and deformation images are distinguishable from the DIN EN 3D reports for loads, load cases, frequencies, failure results, floor sums and SRSS only by memorising numbers. This makes the code hard to navigate and easy to wire up wrongly. Please rename these report classes so their names state the standard and the 3D model. Report output and the resources each report loads must stay the same.

In this file there are three report classes for the DIN 4149 3D path: `CustomReport_DimensioningResult_009`, `CustomReport_EigenformImage_009` and `CustomReport_VerformImage_009`. Each derives from `ReportDinA4`. Each has a parameterless constructor and one that takes a `CustomReport`, and each builds a `ComponentResourceManager` from `typeof(...)` of its own class. The first two are split into partial-class pairs, and each partial declaration repeats the class name. The companion DIN EN 3D reports use a `_032` suffix in the same way. `CustomReport_FloorSum_032` also builds `StoreyMass3DData_032` rows.

The problem is naming only. `009` and `032` tell a reader nothing, even though the code behind them is clearly tied to a standard. The floor-sum report, for example, works with `Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM`. I want the suffixes to say what they mean: `_DIN4149_3D` for this file's classes and `_DIN_EN_3D` for the DIN EN set. The data class gets the same treatment and becomes `StoreyMass3DData_DIN_EN_3D`. I am keeping the existing `CustomReport_<Topic>_<suffix>` pattern rather than moving the reports into per-standard namespaces. The pattern already exists, and a namespace split would touch every `using` and every caller for no added clarity.

The real risk is resource lookup. `ComponentResourceManager(typeof(X))` finds the embedded resources under the full name of type X. The comments above the dimensioning and eigenform classes say their resources are those of `CustomReport_DimensioningResult` and `CustomReport_EigenformImage`, with the same .resx embedded under this name. If I rename the type and the manifest name stays on the old suffix, `ApplyResources` will probably fail when the report is built. So I still need to check the project file: the embedded resource entries, whether they use a logical name or a dependent-upon link, must move to the new names. The same applies to the deformation image report and to each `_032` report that owns a .resx.

Inside this file, every occurrence has to change together. That means both partial declarations of each class, both constructors, and the `typeof` argument in each `InitializeComponent`. A partial whose name falls out of step would turn into a separate class, and the constructors' calls to `InitializeComponent` would then cause a compile error. Beyond this file, whatever instantiates these reports needs updating too. That is probably the report-selection or report-builder code that picks reports per building type. Any string-based lookup, designer file or serialized report layout that stores the type name also needs a look, because the compiler will not flag those.

I am leaving the report bodies alone: the data gathering, the column descriptions, the wall loops in the SRSS report and the image handling. A pure rename should not change any output. That also keeps the review focused on names and resource wiring.

For tests, I would construct each renamed report with both constructors and confirm that `InitializeComponent` runs without a missing-resource exception. That check pins down that the manifest names follow the new type names. I would also want an end-to-end report generation for one DIN 4149 3D building and one DIN EN 3D building, to confirm that the caller mapping still picks the right reports and that the results match the previous output. A search of the whole solution for the old `_009` and `_032` report identifiers should come back empty afterwards.